The test helpers make the tray form's handle on the test thread and return it, but no message loop ever runs for it. That is fine for tests that only read state. It is not enough for tests that drive the monitor from the tray menu the way a user does, where the monitor reports back through the form, or for tests that check the balloon text. Tests need a tray that behaves as it does when the program runs. They also need a simple way to click menu items and private handlers on the tray's own thread, and to read the last balloon. A tray that was closed should come back for the next test.

Right now the Tray getter sets up settings if VPNname is empty, takes TrayForm.Instance, and touches Handle so the handle belongs to the calling thread. Nothing pumps that thread unless a test calls WaitFor. Anything the monitor does with Invoke on the tray then depends on the test thread pumping at the right moments. That is not how Main runs the program, so the monitor tests (start, stop, restart, recovery, wrong password) can't exercise the real path. I also want a tray that was exited and disposed to be built again, not handed back dead.

So I cache the form in a static field and return it while it isn't disposed. Otherwise I clear TrayForm's private singleton field "pinstance" by reflection, so Instance builds a new form. Then I start an STA background thread named "UI" that creates the form, sets a ManualResetEvent on Load, and calls Application.Run. The getter waits on that event for up to 20 seconds and returns the form. I considered keeping the handle on the test thread and pumping more often, but that couples every assertion to pumping. A separate loop mirrors the running program.

On top of that I add a few helpers. OnTray invokes an action on the tray thread. Menu finds a MenuItem field and calls PerformClick through OnTray. Call invokes a private instance handler with null and EventArgs.Empty. Balloon reads BalloonTipText from the NotifyIcon field "niIcon" on Tray.TrayIcon. The settings dialog's i_CFUButtonStatus can now be called from another thread after the dialog closes, and then it has no handle to invoke on. It needs an IsHandleCreated check next to InvokeRequired. The tests should pin down the tip text, the balloon text, which menu items are enabled and which icon shows, all through these helpers.